Several test classes repeat the same two pieces of setup code. One drives job 15: a timer drops articles into frmGestioneArticoli's grComputo and clicks "SALVA e CHIUDI" while InserisciArticoli runs modally. The other creates a computo through frmGestioneApertura's CreaNuovoComputo using reflection. Each copy is maintained separately, so a fix to how the worksheet is driven has to be made in every copy. The tests should share one version of each piece and keep their present behaviour.

Today the price test in DatiPrezziTests builds a 300 ms Timer. On its tick the timer stops itself, inserts one article row before grComputo's trailing empty row, and calls ClicMenu with "salvaechiudi". The timer has to be started before Chiama(FL, "InserisciArticoli") because that call blocks. The variant test has a second pattern. It calls CartellaNuovoCompWord, sets the private NuovoComputo field by reflection, and invokes CreaNuovoComputo. It swallows the TargetInvocationException that probably comes from the dialog's list needing to be on screen. FoglioLavoroTests and CronoTests carry near-identical copies of the article pattern, and DocumentiTests of the computo pattern.

I'll move both into the shared Banco module, which already holds test helpers. The article helper takes the sheet and a ParamArray of code/record pairs, so one call covers one, two or more articles. The loop steps by 2 and inserts each pair in order, so the numbering still follows insertion order. It keeps the timer-before-modal-call ordering. A callback per test would be more flexible, but every caller only inserts rows and saves. The computo helper takes the folder and the name and builds the path the same way as now. The exception stays caught so that only the files matter. Callers need an even argument count; an odd count would index past the end.

The current assertions are what have to hold: the project price "10,00" in P.FGrid1(7, 0), and the variant and Sal files the later steps read. The other test classes switch to the same helpers.